On the user account edit page in the identity provider site, two things go wrong once an account is opened for editing. The account's info header (first name, surname, login name, primary id) should appear over both the applications tab and the password tab, and it does not. The grid of applications not yet activated for the account also ignores paging and lists every application, not just one page of them. Both should work: the header shown over each tab, and the grid fetching one page at a time.

When the account is loaded, the control builds m_infoHeaderTable from the account's first name, surname, login name and primary id, but it only assigns the field. If child controls already exist by then, the old table stays in the Controls collection and the new one is never rendered, so the header is missing or stale. I will build the new table into a local. If ChildControlsCreated is true and the old table is found in Controls, I swap the new one in at the same index, then assign the field. Rebuilding every child control would also work, but it would throw away the tab and grid state that the edit page depends on, so an in-place replacement is the smaller fix. When child controls do not exist yet, the index is -1 and only the field is set, which leaves creation to the normal path.

The grid's data method passes null for both offset and limit to AppService.GetAppsNotActivatedForAccount, so it returns everything. I will pass (a_nRowPosition - 1) * a_nPageSize as the offset and a_nPageSize as the limit. That assumes a_nRowPosition is 1-based, which I should confirm against the grid's caller.

The test inserts six applications named from the test name, one more than the grid's page of 5, plus an account named after the test with user Jan Nowak. It searches for that account, selects it and clicks edit. It then asserts that "CSS_TextInfo\">Nowak<" appears twice, once per tab, and that exactly five m_NotAssociatedAppsGrid$sel inputs render. Before asserting, it deletes the inserted applications with a LIKE pattern so they do not leak into other tests.